When I set the volume to zero in the trim editor and save, the exported clip still plays audio. The volume I choose in the editor is not reaching the saved file. If I turn volume down to nothing, whether with the slider or the mute toggle, the saved recording should contain an audio track that is fully silent. Otherwise, what I hear in the preview and what gets saved disagree. I also want a regression test that decodes the exported audio and confirms it is silent.

The editor save path passes a volume percent into EditorExportService.ExportSingleRecordingAsync. That service builds the exporter options from a probe of the source: width, height and IncludeAudio. It does not tell the exporter what volume to mix each audio track at. So the exporter probably mixes at some default and ignores the project's volume. Separately, MainWindow reads only _editorPreview.VolumePercent. The preview tracks mute as its own state, so a muted edit would go out at the slider's level.

The service fix is to fill AudioTrackVolumes from project.EffectiveVolume for each index in project.AudioTracks. That sends the effective per-track values to the exporter rather than leaving it to guess. I'm not adding a separate "drop audio" path when volume is zero. Keeping IncludeAudio tied to the probe means the output still has an audio stream, just silent. That matches what the preview implies and keeps the file shape consistent. On the window side, mute maps to zero before the call.

The test should go through the real service. It builds a two-second synthetic recording, cuts the whole range, exports at volumePercent 0, and then decodes the output's first audio stream to PCM with a Media Foundation source reader. Requesting PCM through SetCurrentMediaType makes the check independent of the encoder. The test must assert two things: some bytes actually decode, so a missing track can't pass, and every byte is zero. Each sample and its locked buffer need disposal or unlocking inside the loop. I'll check that exactly-zero PCM holds up through AAC encode and decode; if it doesn't, the assertion needs rethinking.